The fight code no longer builds against the shared helpers and game definitions it uses. The slow-trap logic passes its bit number to the bit-flag check in the wrong type, and the skill dispatch names a full-screen skill type that the definitions do not use. I want the fight code to compile and keep its behaviour: the trap still slows each enemy once and restores it, and bombs still hit the whole screen.

The slow trap in FightService marks slowed enemies with bit 4 of FortificationEffectMark. Each enemy gets one MoveSlow on entering, one matching MoveQuick on leaving, and a final restore when the trap ends. All three checks call Utility.CompareBinary with the float literal 4f. The helper now takes two ints and tests the bit with (mark & (1 << id)) != 0, so a float argument does not convert and the call does not compile. FortificationEffectMark is probably an int, so passing the plain integer 4 is enough. I don't want a float overload or a cast inside the helper, because a bit index is always a whole number. I also won't change what "bit 4" means. The slow/quick pairing and the end-of-trap restore stay as they are.

The skill switch names GameDef.SkillType.AttackFullScreen, but the member for this skill appears to be FullScreenEnemy. I'll rename the case label and keep the AttackFullScreen coroutine call with skillDefine.AttackPower as it is. I still need to check that the config data stores the matching skill type value, and search for other uses of the old enum name and other float bit arguments. A test should check that a marked enemy is sped back up exactly once and that a bomb skill reaches AttackFullScreen.